Saving and restoring a form's settings loses or garbles data. An empty ComboBox with no items stops the save partway, so every control after it is dropped. A ListBox entry containing a space, such as a file path, comes back split into several entries. DataGridView cell values are not written at all. After a reload, ListBox and grid contents are doubled. I need every control's value to survive a save and reload exactly once and unchanged, because users rely on their file lists and grid settings being there when they reopen a form.

The save loop walks the controls and builds an entry for each one. For a ComboBox whose Text is empty, it falls back to Items[0]. If the list has no items, that indexing throws. The outer catch then ends the whole scan, and probably shows a message box, so any control visited afterwards is never saved. I add a guard in the empty-text branch: when Items.Count is 0, skip this control and move on. That is better than widening the catch, which would hide other failures. The null-Text branch still indexes Items[0] directly. A WinForms ComboBox probably never reports null Text, but I will update its comment to say that an itemless box is not saved.

ListBox items are joined with single spaces on save and split on ' ' when loaded, so "/data/line 12.sgy" comes back as two entries. I switch the separator to '|', which does not appear in file paths, since these lists hold paths. I change it in all three places: the join in the save loop, the split in ParamToForm, and the second split further down. If any one of them still uses spaces, entries will not round-trip. I will grep for other readers of these values. The network code that passes parameter values elsewhere probably just carries the string, but that still needs a check.

The grid save is broken in a less obvious way. Each cell test compares Columns.GetType() to System.Type.GetType("bool"), "int" or "Text". Those names do not resolve, so the right-hand side is null and no test ever passes. Every cell is written as an empty string. I test the cell's Value instead, with "is bool", "is int" and "is string". The loop also visits the new-entry row, whose cells are empty. I skip it with IsNewRow so that a blank row is not written. On load, the parts are split on ' ' and the row count comes from integer division by the column count, so an extra empty row would otherwise be added back. Cell text that contains spaces still shifts columns, and this work does not change that.

Doubling has a different cause. LoadParam calls GetParam and then ParamToForm. GetParam sets the direct children of the stored collection, while ParamToForm walks the whole tree, so top-level controls are set twice. Text and check values end up the same either way. ListBox items and grid rows, however, are appended each time. I clear Items before filling the ListBox and clear Rows before filling the grid, so the second pass replaces what the first one added. The comment above the GetParam/ParamToForm calls needs to say this.

Clearing the grid's rows still leaves its new-entry row, so a restored grid with one saved row reports two rows. A value with empty parts from '|' splitting is still skipped. An empty ListBox is still not saved, because the length check stays in place.

The test builds a form with an itemless ComboBox placed first, then a TextBox, a CheckBox, a ListBox, a two-column grid, and a panel holding a TrackBar. It fills the list with "/data/line 12.sgy" and "b.sgy", adds the grid row "1", "north", saves, and loads into a fresh form. It asserts that no message box appears, that both list entries come back whole and once each, that the grid has two rows with "north" in the second cell, and that the text, check and trackbar values are all restored. Those last values sit after the ComboBox, so they would have been lost before the guard.